Today the test harness for the game only takes key presses scheduled up front at fixed frames. That makes it awkward to drive long interactive sequences such as the opening name entry, the quiz and the first morning, whose timing depends on what appears on screen. Tests need to press keys step by step, and to keep pressing until a condition holds, so they can be written the way a player plays.

At the moment `Game.Start` parses the key@frame strings through `Program.ParseKey` and hands the resulting list straight to `Program.Start`. The list is not kept anywhere, so nothing can be queued once the run is under way. I'll store the list in a static `presses` field. A press helper can then append a `(key, frame, held)` tuple for the next frame and call `RunTo` until the key has been released. This probably relies on the program reading that same list lazily each frame, which I should confirm. The alternative, precomputing every frame number, breaks as soon as message timing shifts.

For waiting on the screen, I'll press every eleven frames: one frame of press, one frame to let it go, plus a nine-frame gap. I'll stop when `done()` returns true, when a frame budget (3000 by default) runs out, or when `Player.quitRequested` is set. If the condition still fails after that, the helper throws a `TimeoutException` that names the key and the frame. A day-flow test should cover the full opening: name entry, the quiz answer, and reaching the first morning's message with no exceptions.